The map-label code has a misspelled local variable, `texTBlock`. It sits in each case of the switch where a bold text label is placed just north of a marker when the "show text" checkbox (`chkMostrarTexto`) is ticked. The odd capitalisation looks like a typo and makes the code harder to read and search. It also matches a wider cleanup in the project, where unclear names like `col5`, `x`/`y` and `sqlDELTE` are getting descriptive ones. The wanted outcome is consistent, readable naming in these label blocks, with no change at all to what appears on the map.

Each of the four cases that can draw a text label follows the same steps when `chkMostrarTexto` is checked. It creates a `MapLayer` and a `TextBlock` named `texTBlock`, sets its text, disables it and makes it bold. It then builds a `Location` 0.00001 degrees north of the marker's location, adds the block to the layer with `PositionOrigin.Center`, and adds the layer to `myMap.Children`. Three cases use `_tooltip` as the text. One case first trims the tooltip, keeping what follows the last "|" and dropping the character right after it, and uses that result instead.

The trouble is only the name. `texTBlock` mixes letters in a way that looks like a slip of the shift key, and it stands out among otherwise ordinary names. The same misspelling appears in all four blocks, so anyone searching for "textBlock" misses them. Related files are getting the same kind of tidy-up: `col5`/`col6` become `cliente`/`fecha`, `x`/`y` become `lat`/`lon`, `sqlDELTE` becomes `sqlLISTA`, and `AplicarEfecto1` becomes `AplicarEfecto`. I want this file to match.

The code itself suggests a larger refactor. The four label blocks are almost the same, and a shared helper taking the text and the location would remove the repetition. I am choosing not to do that here. This is a naming cleanup, and pulling the blocks into a helper would change the structure along with the names, which makes the result harder to check as behaviour-neutral. So I am renaming `texTBlock` to `textBlock` in each block and leaving everything else alone: the 0.00001 offset, the `|` trimming, `IsEnabled = false`, and the bold weight.

The one risk with a rename is a name clash. Each `textBlock` is declared with `var` inside its own `if` block within its own case. That scope is just as local as the old name's, and `layer2` and `newLocation2` already repeat in every case without conflict. I still need to check that the enclosing method has no field or local already called `textBlock`. If one exists, the new local would either hide it or fail to compile. I also need to make sure every use in each block is renamed. A missed `texTBlock` in one `AddChild` call would not compile, so the compiler will catch it. A case I overlook entirely would just keep the old spelling, so I will search the file for `texTBlock` afterwards.

Nothing outside this method refers to these locals, so no other code needs to change for this file. The other renames in the wider cleanup are separate edits. Some of them are more than renames: for example, in one place the map point now reads columns 6 and 7 through `lat`/`lon`, where those names used to hold columns 3 and 4. Those edits need their own review and are not part of this rename.

For tests, the main check is that the project builds. After that, a manual or UI-level check is the practical way to confirm nothing changed. With `chkMostrarTexto` ticked, each marker type should still show a bold label just north of its icon. The case that trims at "|" should still show only the text after the last separator, without the character that follows it. With the checkbox unticked, no label layer should be added at all.